This file still reads three localized labels through the LocalizedStrings accessor, while the rest of the project is moving to the split resource classes. Label107, FetchLabel115 and LocalizedText144 should be read from Strings, so that the project keeps building and the shown text does not change.

Today the file calls LocalizedStrings.Label107 as the fallback return in a catch block. It calls LocalizedStrings.FetchLabel115() and LocalizedStrings.LocalizedText144() to prefix the outputSettings and output parts of a summary string. Those two parts are joined with "\r\n" when both are non-empty. The other files in this effort now take each of these resources from one of three places: Strings, AppResources, or global::App.Resources.Resources. Label107 already comes from Strings in those files, so I use the same class here. FetchLabel115 and LocalizedText144 probably also live on Strings, though I should confirm that each member exists there before building.

The change only swaps the class the members are read from. The separator and the " - " joins stay as they are. Routing through global::App.Resources.Resources is not needed here because Strings seems to hold these members. A test should pin the exact summary text for three cases: only outputSettings set, only output set, and both set. It should also check that the exception path still returns the Label107 text.